The plane attack code that drops a torpedo or bomb still uses the old untyped instantiation style: the result is cast with "as GameObject", and it goes into a local named as if it were a prefab (prefab_durante_plane_topedo, prefab_durante_plane_bomb) when it is really the spawned instance. This makes the code misleading and noisy. The cleanup should touch several scripts in the same way. Behaviour must not change: the drop, its sound, the reparenting of the enemy shell trace and the bonus count all stay the same.

In plane_control, two parallel branches spawn the weapon. Torpedo planes do it once attack_distance_calc drops below 130 while plane_sequence_mode is 5. Bombers do it below 180. Each branch plays a sound, instantiates the prefab at the plane's position and rotation, and casts the result with "as GameObject". If enemy_houdan_trace_active is 1, it then reparents g_enemy_houdan_trace onto the new object and zeroes its local position. The comment notes that topedo_control looks for that trace as a child in its Start.

The cast adds nothing. It is there because of the old untyped overload, and the generic Instantiate already returns the prefab's type, which is probably a GameObject field here (it needs a check). Worse, the local names start with "prefab_", which makes them read like the prefab fields. So I rename them to topedo_instance and bomb_instance, drop the cast, and update the one reparenting line in each branch. I keep the existing "topedo" spelling so the name matches prefab_plane_topedo and topedo_control.

I am not merging the two branches into a helper, even though they nearly mirror each other. Their distance thresholds and sounds differ, and this is only meant as a naming and cast cleanup. The same cast removal is being applied in the other scripts, so this one should follow the same style.

A test should pin down that dropping each weapon still yields one instance. When the trace is active, it should end up parented to that instance at the local origin, and the bonus counter should still go up by one.